When a guest who already leads a group joins another leader at a facility exchange, the group breaks apart instead of merging. When a leader is disposed, its followers still point at it. The exchange search can also crash on empty map cells.

In JoinGroupMember, when the joining human has followers of its own, each of them is moved to this leader. Then this.DissolveGroup() runs, which breaks up the receiving leader's group, not the joiner's. The fix is to empty the joiner's followers_ and set its traceRecords_ to null, so that it becomes a plain member. Dispose has the opposite problem. It only calls followers_.RemoveAllElements(), so each follower probably keeps a follow_ that points at a dead leader. Calling DissolveGroup there should release them properly. I still need to confirm that it clears each follower's follow_. Separately, the exchange search reads mapchips_[yi][xi] and calls Check on it even when that cell holds no chip, so it needs a null guard.

A test should build a joiner that has one follower and join it to a leader. It should then check that the leader has two followers, that the follower's follow_ is the leader, and that the joiner has no followers left. After the leader is disposed, the follower's follow_ should be null.